The PvE dungeon test gets to the arena by clicking a handler name, OnClickArenan, on the main screen. The main screen's arena entry is now reached by clicking the button itself. The test should follow that path, as a player would, so the dungeon sweep, next floor and floor fight stay covered.

DungeonSweepsThenShowsTheNextFloorAndAFloorFight builds its script from Main plus "OnClickArenan". It then waits and clicks OnClickDungeon under the Arena window. Elsewhere the main screen's entries are being clicked through their button objects: the PvP tests' Arena constant becomes MainInterface/m_buttonArena, and the muse visit uses m_buttonMuse. So the old handler click is probably no longer the way the arena opens. I change only the arena step to m_buttonArena and leave the dungeon, sweep and battle clicks and their waits as they are. Clicking the button matches how a player gets there, so anything the button checks also applies in the test.

Other tests are also dropping their per-test Level overrides, and the expected labels move from LV.1 to LV.30. This suggests new accounts now start high enough to use these entries. This test sets no level, so it needs no server setup. The test should still show that the arena's dungeon entry is reached and that the sweep, floor and fight results appear.